The comment above the inventory checks for an item is wrong. It says the item must be "in inventory and unsold". The code actually requires that the item is neither inspected nor lent out. The comment should describe the real conditions so readers are not misled about the rule.

The code looks up the first inventory entry whose item id matches i.id and treats the item as needed when that entry exists and is not inspected. It then repeats the same lookup for discreteToken and treats the item as discrete when the entry exists and is not lentOut. The comment above these checks talks about the item being "unsold". No field in these checks is about selling, so the comment doesn't match the conditions and could send someone hunting for a sold flag that isn't used here.

I'll reword the comment to say the item must be in inventory and neither inspected nor lent out. I'll keep the existing note that both checks use the first entry with this id. The code has two identical lookups that could be merged, but that is a refactor and not part of this. The change is comment-only, so nothing else needs updating and there is no behaviour for a test to pin down.